When a neuron list and its type list differ in length, the component shows the "does not match" error for input, output or hidden neurons and then keeps solving anyway. It goes on to merge the mismatched lists and build the network, which can throw a confusing exception or produce a wrong network. On a mismatch, the component should report the error and stop that solve cleanly.

In the solve method I check that iNodes matches iNodesTypes in count, and do the same for oNodes/oNodesTypes and hNodes/hNodesTypes. Each check only calls AddRuntimeMessage at Error level. Execution then falls through to "combine neurons and types lists", where allNeurons.AddRange(iNodes) and the matching type lists get concatenated. If the lengths differ, later code that pairs a neuron with its type by index probably reads out of range or misassigns types. So the user sees the real message buried under a second failure, or gets a silently wrong result. The fix is to return straight after each error so nothing downstream runs on bad data.

I am keeping the three checks separate, each with its own early return, instead of merging them into one condition, so the message still names which group is wrong. The connection-count checks just above (csL, ceL, weights) still only report an Error-level message and do not return. That is a similar gap, but I am leaving it for now and it deserves a look later. A test should feed, say, two input neurons with one type and confirm that only the input mismatch error appears, that the solve ends without an exception, and that no network is output.